The customer's name "Dallefen" is hard-coded in the GUI's status text. It appears in the Disconnected and Connected messages and in the warning shown when another VPN runs alongside. The service log line, the installer file name and the data directory name also spell out "DallefenConnect" inline. Rebranding or shipping for another customer means hunting down each literal. Every user-facing and on-disk brand string should come from one shared place, so a rebrand changes one spot.

Today Presenter builds its state texts with the literal phrase "your Dallefen sites". The Disconnected case says "Connect to reach your Dallefen sites.". The Connected case passes "your Dallefen sites" through Capitalize before " are reachable.". The other-VPN warning embeds the same phrase next to {otherVpn}. Elsewhere, TunnelWorker logs "DallefenConnect" as the product name. UpdaterOptions and Updater each carry "DallefenConnect-Setup.msi". DataDir.DirName is "DallefenConnect". I'm putting these in a single Brand type in GatedTunnel.Core, since every project already references Core. Presenter then reads Brand.SitesNoun, and the service code reads Brand.Product, Brand.InstallerFileName and Brand.DataDirName. Using const fields keeps Updater.InstallerFileName and DataDir.DirName valid as consts. A config file or resource lookup would break that and add runtime failure paths for no gain.

Edge cases: SitesNoun has to stay lowercase and start with "your …". The Connected text relies on Capitalize to uppercase the first letter, and the other two sentences use it mid-sentence. The "VellaLio" product name in the VPN warning is a separate brand string, and I'm leaving it alone here. Nearby, I'll swap DataDir's inline Unix mode masks for named Posix.Dir700 and Posix.File600 values with the same 700 and 600 meanings. Tests should pin the exact rendered Disconnected and Connected strings and the warning text, so the wording doesn't drift. They should also check that DirName and InstallerFileName keep their current values, because existing installs and update folders depend on them.